The POP processing records consignment and transport-package events under older, scattered event types. A successful delivery is logged as ConsignmentDelPerformed for packages and as DeliveryPerformed for consignment lines. A failed pickup is logged as ConsignPickupNotPerformed. The delivery-side code in the sibling POD path is moving to a single delivery-completed event and an unable-to-pickup event, so that event consumers and tracking see one consistent type per outcome. The barcode scan action lookup here should also resolve its ID the same way the other parameter lookups now do.

Today the POP routine writes different event types for the same outcome depending on whether the row carries a TransportPackageID. On delivery, a package gets its barcode scan logs and then CreateTransportPackageConsignmentEvents with eEventType.ConsignmentDelPerformed. A plain consignment line instead gets CreateConsignmentEvent with eEventType.DeliveryPerformed, grouped by the per-consignment GUID in dicEventGUIDsByConsignmentID. On a failed pickup, both paths use ConsignPickupNotPerformed. Anything downstream that reports delivery therefore has to know two delivery event types for one outcome. The POD code is already moving its ItemDelivered event to DeliveryCompleted.

The fix is to map each outcome to one event type. Successful delivery becomes eEventType.DeliveryCompleted on both the package path and the line path. Failed pickup becomes eEventType.UnableToPickup on both paths. I am leaving the barcode scan actions alone, since those are a different classification: DelPerformed and NotPickedUp still go into CreateBarcodeScanLogs unchanged. The GUID grouping, ManifestLineID and the trailing zero argument also stay as they are. Only the event type changes.

I considered adding a translation layer inside clsEvent that maps the old enum members onto the new ones. That would hide the inconsistency instead of removing it, and it would leave two names for each outcome. Changing the call sites keeps the intent visible where the event is raised and matches how the POD file is being changed.

The helper that builds a barcode scan log resolves ScanActionID through clsParamVar.GetID on BARCODE_SCAN_ACTION, keyed by CInt(eAction). It currently asks for ReturnTypes.Long_. Across the other files the lookups are being moved onto ReturnTypes.NumField1, replacing Credit, DBValue, True_Value and txtValue. This call should follow, so scan action IDs resolve the same way everywhere. I need to confirm that the BARCODE_SCAN_ACTION parameter rows have NumField1 populated for every action value we pass, including DelPerformed and NotPickedUp. If a row lacks it, the lookup could return something other than the intended ID and the scan log would be written with the wrong action.

Other places need checking too. DeliveryCompleted and UnableToPickup have to exist in eEventType, and the event parameter table probably needs matching rows. Any report, query or integration that filters on ConsignmentDelPerformed, DeliveryPerformed or ConsignPickupNotPerformed has to learn the new types, or historical and new data will split. The remaining uses of the old members elsewhere in the project still need a look before anyone considers removing them.

Tests should cover four cases: a delivered row with a package, a delivered row without one, a failed pickup with a package, and a failed pickup without one. For each, assert the event type written. Delivery rows should record DeliveryCompleted and failed pickups UnableToPickup. The line-level events must still share the consignment's GUID. The package delivery event should only fire when blnFirstLineAction is true. The scan log written by the helper should carry the ScanActionID that the NumField1 lookup resolves for the given action.